The shape's Paint override creates a StringFormat each time it draws the folder label and never releases it. Every repaint therefore leaks a GDI+ object until the finalizer runs. The label should render exactly as it does now, with the format disposed deterministically after drawing.

Paint validates g, calls base.Paint, and then builds a new StringFormat with centered alignment. It draws _folder with Font and TextBrush, horizontally centered at Rectangle.X + Rectangle.Width / 2.0f, at Font.GetHeight(g) + 8 above Rectangle.Bottom. StringFormat is IDisposable and wraps a native handle, but nothing disposes it. Paint can run many times while a diagram is redrawn, so these objects pile up until finalization, and analyzers probably flag it as well.

I'll wrap the creation in a using block so the format is disposed right after DrawString. The drawing arguments stay exactly as they are. I could cache a single format in a field, or use StringFormat.GenericDefault, but a field would push disposal onto the shape's lifetime, and mutating a shared generic instance is risky. A local using is the smallest correct fix. Rendering should be unchanged, so a test mainly needs to show that the label still draws centered at the same spot.